In the report-loading path, the code that builds a report with a time limit sits inside an extra unconditional brace block. The extra nesting makes the flow harder to read. It should be flattened without changing how a report is loaded, cancelled or has its failures ignored.

Inside the try, the code calls GenerateReportByName with TemplateSelector.TemplateName. It then opens a bare brace block with no condition attached. Inside that block it creates a CancellationTokenSource that fires after 7500 milliseconds and takes its token. If the report is non-null, it awaits CreateDocumentAsync with that token and assigns the report to this.Report. Then it returns. The bare catch swallows cancellation and any other exception. The block serves no purpose, so I'm removing it and moving its statements up one level. The comment explaining the 7.5-second cancellation stays with them. I'm not reworking token handling or moving this into a helper, because the aim is readability with identical behaviour.

The one real consequence is scope. asyncSource and asyncToken now belong to the try block itself. I need to check that no other declaration in the try or the enclosing method already uses those names, since C# rejects that. The return still comes straight after the null check, so control flow is unchanged. Existing tests should still show three things. A null report returns without touching Report. A timeout or exception is swallowed. A successful build assigns Report.